The script commands "enter", "stay" and "exit", which fire trigger messages on an object, each repeat the same logic to find the other object's collider and the same error when it has none. Any change to how the collider is found, or to the error wording, has to be made three times and can drift. I want that lookup and its error in one place, with the commands behaving exactly as they do now.

Today each of the three trigger cases in the command switch resolves the second word with `Other`, which tries an object by name and then a tag, and throws if neither matches. It then calls `GetComponent<Collider>()` and, if that yields null, throws an ArgumentException with the word plus " has no collider". The result goes to `Engine.Send` with "OnTriggerEnter", "OnTriggerStay" or "OnTriggerExit". These three expressions are identical apart from the message name, so the fix is plain duplication.

I'll add a small static helper next to `Other` that takes the name, resolves it through `Other`, and returns its collider or throws the same ArgumentException with the same text. The three cases will then call it. I'm keeping it a helper rather than folding the three cases into one branch that picks the message name. That would also remove the repetition, but it would make the switch harder to read, and it would break the one-line-per-command pattern the other cases follow. The "hit" case needs the GameObject, not its collider, so it stays on `Other`.

Behaviour shouldn't move at all. The `??` null check is the same one used now, the error text is built from the same name, and lookup failures still come from `Other` with "no object or tag". A test should run enter, stay and exit against an object that has a collider, and check that the matching message arrives with that collider. Against a name whose object has no collider, each command should throw ArgumentException with "<name> has no collider". A tag-only match should still resolve.